Resource paths such as icon, sprite and scene locations are hardcoded as string literals in many scripts, and magic numbers like the duplicate flag value 7 are scattered around. Renaming or moving an asset means hunting down every copy. Paths should be defined in one place, and flags and sizes should be readable.

In KnightStoragePanel the upgrade icon is loaded from a literal "res://Sprites/UI/Card/upgraded_icon.png". CardScript loads that same path separately, so the two copies can drift apart if the asset moves. I'm pointing both at a shared upgrade-icon path in the constants class that the other scripts now use for their icons and scenes. The name-scroll copy calls Duplicate(7) and relies on a comment to explain that 7 means signals, groups and scripts. I'm replacing it with the OR of Node.DuplicateFlags.Signals, Groups and Scripts cast to int. That is the same value, and StorageScript already spells out its own Duplicate call this way, so the stale comment can go.

The behaviour should stay identical. The constant must hold exactly the old string, and the flag combination must still equal 7. A test should check that the upgraded icon still loads for an upgraded knight. It should also check that the scrolling name copy keeps its script, and probably its signals too.